The strip-and-time assignment form for elimination tables uses local names and a handler name that describe something other than what the code does. A flag called "round robin" actually decides whether a small table late in the list is named in Final/Semi-Final style. A count called a "cycle" is really the number of parts. The strip list is called "hot". The start-time handler mentions flights. Readers keep misreading the logic. Rename these so each name says what it holds, with no change in how the form behaves. Sibling forms with the same problem should get the same treatment.

In the table combo's format handler, a boolean called showRR starts false. It becomes true when the table's TableSize is under 8 and its index in cbTable.Items is at least Count - 2. That value is passed to TreeTableNameBuilder.BuildLongName. Nothing here concerns round robin. The flag only picks the finals-style long name for one of the last two small tables. The comment above it talks about the first table in a round robin loop, which is misleading. I'll call the flag bUseFinalsNotation and rewrite the comment to state the real condition. A sibling form's format handler uses the same check with a flag named useCond, so it should get the same name. That way the two read alike.

In AssignByBout, the parsed strip numbers from txtStrips go into hotStrips. The value read from cbNumPartsByBout, floored at 1, goes into boutCycle. That value divides the bouts into parts, divides the strips into per-part groups of size spb, sizes the strips jagged array, and is stored as ts.NumPartsByBout. So it is a part count, not a cycle. That is easy to confuse with the rbCycleStrip option handled nearby. I'll rename it numParts and rename hotStrips to parsedStrips. The by-part assignment method reuses the name boutCycle for the value from cbNumPartsByPart. It feeds boutsPerPart, ts.NumPartsByPart, and the cascaded cBoutsPerPart. It also becomes numParts.

The cascade loop uses inRR. This flag turns true once the loop meets the selected table within its own ParentTree. After that, every later table with TableSize above 8 receives the partition strips. bPastSelectedTable says exactly that. The existing comment names the flag and notes that it is never reset, so later trees are affected too. That comment has to follow the rename, or it will point at a name that no longer exists. I'm only changing names here. Whether that cross-tree behaviour is right is a separate question, and this change neither fixes nor relies on it.

FormatFlightTime is the Leave handler for txtStartTime. The name should be FormatStartTime. Its wiring sits in the form's designer code, so that hookup must change in the same step or the build breaks. I also need to search the project for any other reference to the old handler name before renaming.

Doing this as pure renames keeps the risk small. I won't restructure the logic, for example by folding the flag into a single expression or pulling the part-splitting into a helper shared by both assignment methods. That would mix behaviour-neutral edits with real changes and make review harder. The same approach applies to the sibling forms. Those include a loop variable named round that holds referees, a pPool that is really a table, a referees count, an ix that is a table size, a blah that holds a weapon name, and a Load handler named after a different form. Each gets a name matching its content, and event wiring is updated wherever a handler name changes.

The main hazard is a missed occurrence. A stale local would fail to compile, which is harmless. A stale name in a comment is worse, because it can mislead readers; a stale name in designer event wiring fails to compile, like a stale local. Tests should pin down that behaviour is unchanged. Part numbers should come out the same for a given bout count and part selection. The strips should split into the same per-part groups. Cascading should touch the same tables with size above 8 after the selected one. The long-name choice should hold at the Count - 2 boundary for tables under 8. Leaving txtStartTime should still reformat the time.